The service software's LED helper no longer compiles against the current shared enum and communication definitions. The optical module status, command calling modes, robotic command statuses, flash LED identifiers, and feature names and states it relies on have all been renamed or merged. The `UiWorkerThread` reference has also become ambiguous. I need the helper updated to the current vocabulary so it keeps its present behaviour: the LED list, moving an LED onto the camera, moving the chip to its Z offset, and enabling or disabling LED selection. The same update is needed across the other views that use these enums.

Today the helper checks `OpticalProperties.Status` against `ModuleStatus.Initialized` before it lets the user pick an LED or toggle the white LED. It starts robot moves with `CallingMode.Start` and polls every 200 ms while the status is `CmdRunning`. It treats anything other than `CmdSucceeded` as a failure: it traces the error and shows a message box through the UI dispatcher. It builds a fixed list of seven `LedElement`s with `FlashLedsID.Led1` to `Led7`. It gates `IsSelectedLedEnabled` on the `MainLedSweep` and `SingleLed` features being `Running` or `Idle`. None of these names exist in the shared enum library any more, so the file no longer builds.

The cause is the rename in `CommonDataEnumTypes`, not anything in this helper, so the fix is a straight mapping onto the new names. The module's ready state is now `ModuleStatus.READY`. The asynchronous start mode is `CallingMode.Nonblocking`. The in-progress and success states are `RoboticStatusCmd.CmdInProgress` and `CmdTerminatedSuccesfully`; I keep that spelling exactly as the enum defines it. The LED ids carry their colour in the name, so each list entry maps by position: `Led1_Blue`, `Led2_Teal`, `Led3_Green`, `Led4_Yellow`, `Led5_Red`, `Led6_DeepRed`, `Led7_Purple`. These line up with the brushes already assigned to each entry, which makes a mismatch easy to spot.

The feature part needs more thought. The two separate sweep and single-LED features seem to have collapsed into one `Features.Optical`. The old `Running` and `Idle` states are gone, and `Available` and `InFault` remain. I enable selection only when the feature is `Available`, which matches the old rule of "idle means free to use". I disable it when the feature is `InFault`. This is a change in meaning rather than a rename: previously a busy feature disabled selection, and now a faulted one does. Whether a busy optical feature still needs to block selection probably needs a look. I keep `statusLed` and `statusWhiteLed` as two reads so the conditions keep their shape, even though both now query the same feature. That redundancy is worth folding later once I am sure no second feature is coming back.

For `UiWorkerThread`, the short name is probably now ambiguous between `GalvoTro.WPF.Core` and another imported namespace. A using alias to `GalvoTro.WPF.Core.UiWorkerThread` resolves that without rewriting every dispatch call. I prefer the alias over fully qualifying each call site because the file dispatches message boxes in several places. Another helper that also calls `UiWorkerThread.UiThreadDispatcher.Dispatch` needs the same alias.

Other views hit the same renames and need matching updates, each mapped onto the same new vocabulary so the enums read the same way everywhere:
- The robot view's axis ids, working-tray locations, forced blue LED and polling loop.
- The pressure view's lid and door statuses and its lid-lock calling mode.
- The chip-tile helper's polling loops.

The polling loops keep their shape: no timeout, 200 ms sleep, each status query replacing the previous command object. Only the state names they compare against change.

A test should pin down several things:
- Each `LedElement` carries the id whose colour matches its brush.
- A move whose status goes from in-progress to terminated-successfully ends quietly.
- Any other end state triggers the error path with the command's `ErrorMessage`.
- `IsSelectedLedEnabled` becomes true when the optical feature is `Available` and false when it is `InFault`.
- The white-LED toggle and LED selection refuse to act unless the optical module reports `READY`.